When the laser designator has locked a target, the lock box is drawn with the same texture as the normal targeting box. The player gets no visual sign that the lock took. The locked state should show its own distinct (red) marker.

In OnGUI, the branch that draws the box over a locked target calls GUI.DrawTexture with cTexture in both sizes. The size is 50×50 when Resolution_script.lowRes matches b, and 100×100 otherwise. cTexture is also the ordinary box texture, so locked and unlocked targets look the same. The component already seems to carry a dTexture field. Presumably other setups fill it, perhaps through a HUD colour path, but I still need to check that. The simplest fix is to draw dTexture in both size branches of the locked case. That keeps the rect maths and the lowRes check as they are. Changing both branches matters, because otherwise low-res players would still see the old texture.

The weapons test builds the lock-on component by hand and sets its FlirCamera, Laser_only and cTexture, but not dTexture. It now needs dTexture set to a "lock_box_red" texture. The HUD in that scene is not green, so any GUI_Hud colour swap doesn't apply there. After tapping to designate and letting the scene run, the test should assert that lock_box_red is actually drawn. That pins down that the locked state uses the distinct texture, not cTexture.